The public converter method for turning WGS84 coordinates into OSGB36 is misspelled as "OSBG36". Callers have to type the typo, and it doesn't match the other methods in the class. It should be spelled WGS84toOSGB36, and every caller should be updated.

GBConverter exposes WGS84toOSBG36, which swaps two letters. Its siblings OSGB36toWGS84, OSGB36toNG and NGtoOSGB36 all spell it correctly. Renaming the method to WGS84toOSGB36 breaks every caller, so I need to update this example program, the Box method in WMS2Quo, and the round-trip test together, plus the comment in the inverse conversion that refers to the forward method by name. I could keep an obsolete forwarding alias under the old name, but that leaves the typo in IntelliSense. Since the known callers are in this project, a straight rename is simpler. Any outside consumer probably still needs a look.

While I'm in the method, the local names are misleading. phi_version and lambda_version are really radians. ds_squared holds a value in parts per million, not a square. I'll rename these too without touching the arithmetic. The existing round-trip test, which allows 1e-6 degrees, should keep passing, and that confirms behaviour is unchanged.